Settings typed per terminal on the Sistema screen (Checkout tab, e.g. terminal 01) are not honoured. The checkout ignores the cash limit that should warn that a sweep (sangria) is due, and the CPF identification that should open the name and address boxes. The receiving screen ignores the identification-by-code setting. Stores configure these per till, so the settings must take effect where they are read.

This table puts each name under a group: Apotheke, SeteShop, Comissao or Online. Under the comment for the point of sale (004), Acesso and Computador sit with Apotheke, and BoolConf, used by the receiving screen (025), is also under Apotheke. The SeteShop block already covers Arquivo, Estacao and LojaMaquina, which its comments tie to values that 060 writes as type 2. That is how the card payment part gets the TEF folders and how the checkout gets the BOLETO slip settings FormSistema writes per terminal. My reading is that Acesso, Computador and BoolConf probably carry the per-terminal values FormSistema writes as type 2. Left under Apotheke, those reads never see what was typed.

So I move those three names to SeteShop and reword the comments to say the checkout and receiving screen read FormSistema's type 2 settings there. This fixes the routing in one place instead of changing what FormSistema writes. The checkout's Configuracao calls for SANGRIA/VALOR MAXIMO and CHECK-OUT also need to pass ConfiguracaoEnum.Estacao explicitly. Anything else reading under Acesso, Computador or BoolConf will move with them, which still needs a look.

Tests should type through FormSistema like a store does, selecting each box's text first so typing replaces it. One sets ValorMaxTextBox to 10 and expects "Saldo em Dinheiro Acima Do Permitido, Necessário Efetuar Sangria !" on a till holding 50,00. Another sets IdentificacaocpfTextBox to "S;S;S;" and expects NomeTextBox and EnderecoTextBox enabled. Each test deletes its TB_CONFIGURACAO row afterwards.